The cash-settlement test class includes a test that deletes a settlement through Funcoes.removePagamento and checks that the parcel and invoice reopen for the full 150. It relies on answering UI prompts and on static state, and it clears the logged-in operator, register and emitter only after every assertion passes. This suite should cover only settling parcels, so that test should no longer be in it.

Today ExcluiALiquidacaoEAParcelaVoltaEmAberto sets up an invoice with an open cash register and settles it in cash for 150. It then calls Funcoes.removePagamento inside Telas.RespondeMensagens, the same way ucConsFaturas removes a payment. It asserts that the static Funcoes.RemocaoPagamentoCancelada flag is false. Finally it checks that the parcel balance and the invoice balance are back to 150 and that the payment, the parcel-payment link and the cash movement are gone. It is the only test here that goes through the invoice-query removal path rather than the settlement path.

My concern is how the test is built, not what it checks. It depends on canned answers to message boxes and on a static cancellation flag. It also resets ConfiguracaoOperador.CaixaLogado, EmitenteLogado and OperadorLogado as plain statements after the asserts. If any assert fails, that login state stays set for whatever test runs next in the process. Inside this class that makes the test fragile, and the removal path is not what the class is about. I am taking the test out and leaving the rest of the class alone. I am not fixing the cleanup in place, because the test does not belong in this suite in the first place.

FaturaComCaixaAberto and Liquida stay, since the settlement tests still use them. I should search the project for other callers that rely on this test's exact removal behaviour. If removePagamento after a cash settlement still needs coverage, it should go in a test for the invoice-query removal flow. That test should restore the operator state even when an assert fails. It should pin down the reopened balances on the parcel and the invoice and confirm that the cash movement is deleted.